A buyer can register with only a name, surname and email, and the site generates their password. Nothing currently checks that the welcome email actually carries that generated password, or that the buyer can log in with it. If the mailed password differs from the one that was hashed and stored, a new buyer is locked out from their first visit. We want a test that proves the emailed password matches the one the site returns, and that it logs the buyer in.

RegistrarConClaveAutomatica takes a consumidor JSON with Nombre, Apellido and Email. It returns StatusID, the new ID and the generated Password. The site is supposed to hash that password for login and send it in a Bienvenida mail. The existing tests in this class cover registration and addresses through PostJson. None of them looks at the outgoing mail, so a mismatch between the stored hash and the mailed text would go unnoticed.

I read the mail from the SMTP receiver that ./start runs, the way SgbTalentoTests does. It writes messages into a correo/new folder under ZALLADOR_RUN, or under .run in Sitio.Raiz when that variable is unset. The folder is shared, so first I take a snapshot of the files already there. After registering I look only at the new files and pick the single one whose X-RcptTo header names my fresh Correo("auto") address. That keeps other tests' mail from confusing the check. The body may be quoted-printable, so I remove soft line breaks before matching. Then I pull the 6-character uppercase-or-digit code that follows the Helvetica-styled span. That regex is probably tied to the current template and will need updating if the template changes.

Besides a StatusID of 1, the test pins three things. The message's subject is Bienvenida. The mailed code equals the Password in the response. Login with the email and that code returns the same ID. It assumes the mail has already landed once the registration call returns; if delivery turns out to be asynchronous, it will need a short wait.